The teach window's position readouts never show anything. Its view model takes the main view model but does not keep it, so the window cannot be drawn with the app's colours. It also exposes X, Y, Z and A as plain auto-properties that start out null and raise no change notifications. When the machine position is updated, the window stays blank or stale. The teach window should show the current X, Y, Z and A values, starting at zero, and refresh as they change. The X, Y, Z and A keys depend on these values to copy the position into the open menu's fields.

Today TeachModeViewModel is a bare class. Its constructor ignores the MainViewModel it receives, and XValueScreen, YValueScreen, ZValueScreen and AValueScreen are auto-properties with no notification and a null starting value. Its using list is mostly unused. The TeachMode window's constructor is also empty, so it never sets a DataContext and nothing is bound at all. The fix on the window side is to call InitializeComponent, store the context and set DataContext. On the view model side, bindings need INotifyPropertyChanged and something to bind colours to.

I'll make the class implement INotifyPropertyChanged with backing fields for each axis, initialised to "0" so the readouts show a number before any position arrives. Each setter raises PropertyChanged through a small OnPropertyChanged helper. I'll pass the names as literal strings to match the sibling MoveOriginViewModel, which gets the same treatment. A shared base class or a CallerMemberName helper would cut the repetition, but keeping the two view models parallel and self-contained is simpler for now. I'll store the constructor argument in a get-only Context property so XAML can reach the main view model's colours, and trim the usings down to System.ComponentModel and PlasmaInterconStandalone.ViewModel.

One edge case: setters raise the event even when the value is unchanged. That is harmless for a readout, though it means redundant UI updates. Whatever code pushes machine positions into these properties probably runs off the UI thread in places, and that still needs a look. A test should check that the values start at "0", that setting each axis raises PropertyChanged with exactly that property's name, and that Context returns the instance passed in.